When the wing is used in the picture-frame close-up to take the diamond, the diamond appears in the toolbar, but the save file still records "wing" in that slot. Reloading the game gives the player the wing back instead of the diamond. The saved toolbar should hold "diamond" once the diamond is taken.

In WingBehavior, the branch that handles taking the diamond plays the grab sound and then calls SaveFilesSecurity.Save(). With no current file it calls it bare, and with a file name it passes Data.curFileName. Only after that does it walk the frame slots and rename the first one whose DragUI.whatsInside is "wing", writing "diamond" into the matching Data.toolBarBag entry, index 4 for the last frame. So the save captures the toolbar before the rename. The fix is to move the same save block below the whole rename chain, so it runs once after the first matching slot is renamed. I am not reordering state changes around the save call, since the only problem is ordering.

A test should use the wing in the close-up, tap the diamond, and then check three things: wing_DiamondTaken is set, the saved flag is persisted, and toolBarBag holds "diamond" when the save happens. I should probably check whether other item behaviours, such as the sunny key, save before their own toolbar rename in the same way.